Generating workshop orders for a vehicle proposal's accessories misbehaves in several ways. Orders already linked to the proposal are not reliably found and cancelled before new ones are opened, so rerunning can leave stale orders. When the work runs in its own transaction, it is not always committed. Accessories with application "O" that are stock items draw their line numbers from the service sequence instead of the part sequence. Kit service prices lose their decimal part. Rerunning should be clean, work should be committed, line numbers correct, and service values exact.

Today the method that opens orders for a proposal first looks up any existing order through ofiAtendimentoModulo.ObterAtendimentoContatoProposta. It passes empresa, revenda and veiProposta.Contato. The comment right below says any order already linked to the proposal is cancelled, with its parts and services, so that running again for the same proposal starts clean. That depends on the lookup being keyed by the proposal, and veiProposta.Contato is not the proposal. The method name suggests it finds orders by proposal, so I will pass veiProposta.Proposta. I should still check its parameter name and query to be sure it expects the proposal number.

The commit of the locally owned transaction sits inside the block that does the cancel-and-create work. Because it is nested, any path that skips that block never reaches DbContext.CommitTransaction, even when outerTransaction is null and this method owns the transaction. The work done before that point would stay uncommitted. I will move the outerTransaction null check and the commit to just after the block closes, before informacoesDoAtendimento is returned. Callers that pass their own transaction are unaffected, because the null check stays. I also need to look at how the catch or finally path handles rollback, so that moving the commit does not commit after a partial failure.

Line numbers for requested items come from funcoesGerais.BuscaProximoNumeroTran, keyed "contato|solicitacao". The table is OFI_PECA_SOLICITADA only when Aplicacao is "P". An accessory with Aplicacao "O" that is a real stock item (ItemEstoque > 0) is, I believe, inserted as a part elsewhere, so it ends up numbered from the service sequence. That can produce duplicate or skipped numbers in the part table. The condition becomes "P", or "O" with ItemEstoque greater than zero. I will update the comment above it to match. I should check that the branch that decides whether an accessory becomes a part or a service uses the same rule, or the two will drift apart.

For kit services, the value is read with DbContext.ObterScalar<int> over UNIDADE_TEMPO times PRC_PUBLICO. A fractional time unit or a price with cents gets lost or fails to convert into an int, so the service price is wrong. I will read it as decimal. Then ValUnitario needs care: its ternary mixes servico.ValUnitario ?? 0 with the scalar, so I will cast both branches to double explicitly before the outer double? cast. That keeps the types consistent and keeps the manterPrecoKitSe choice the same. The coalesce in the query still gives 0 when a factor is null.

One edge case is a proposal with no existing order. The lookup should return nothing and creation should go ahead. Another is "O" with ItemEstoque of 0 or less, which must stay on the service sequence. Both branches of the price choice must still give 0 when their value is null.

Tests should check these points. Running the generation twice for one proposal cancels the first order. With no outer transaction, the work is committed on every normal path. An "O" stock accessory takes its number from the part sequence, while a non-stock "O" accessory does not. Two time units at a price with cents give the exact decimal product, and the example in the comment, 2 units at 150, still gives 300.